The middle responsibility assignment service still uses the old state and outcome names: a store result of Applied or Duplicate, a prior state of Absent, and a response state of Declined. The rest of the store code, such as the file edit lease service, now uses Committed, Replayed and None, and assignments are to call a refused proposal Rejected. The service should check store receipts with the same names, so it builds against the current enums and still reports success for a first write and for a replayed one.

Today the assignment service sends the command to the repository and turns any thrown error into Unknown. Conflict and Unavailable pass straight through. Every other receipt has to pass one long check before it becomes a MiddleAssignmentReady. In that check the outcome must be Applied or Duplicate. A proposal must find a prior state of Absent at version 0. A response must find the Proposed record at the version the caller expected. The expected new state is Proposed, Accepted or Declined, picked from the command.

The names it compares against are going away. The file edit lease service already checks for FileEditLeaseStoreOutcome.Committed or Replayed and for FileEditLeasePriorState.None. The assignment store enums are probably moving to the same words, with the declined response state becoming Rejected. Once that happens, the references to Applied, Duplicate, Absent and Declined no longer resolve, and the service stops building.

So I swap each name for its partner and change nothing else. Applied becomes Committed and Duplicate becomes Replayed, and both stay acceptable. A retried operation that the store reports as replayed must still return ready, as long as every other field matches. Absent becomes None. The Reject branch of the state choice now expects MiddleResponsibilityAssignmentState.Rejected. The comment about accepting a replay beside a first write also needs the new words so it matches the code. I am not adding a translation layer or keeping the old names as aliases. One set of words across the stores is the whole point, and a second set in one service would drift again.

The meaning has to stay exactly as it is. I am only renaming, not loosening any condition. A proposal still needs no prior record and a previous version of exactly 0. A response still needs the Proposed prior state at the expected version. The new version must still be one more than the previous one. There must still be exactly one assignment row and one event. The accepted-responsible count must be 1 only for Accept. Middle updates, ACL rows, task rows, external rows and AI rows must all be zero. Conflict and Unavailable are still checked before the long condition, so those paths do not change. The catch-all that maps a thrown repository error to Unknown stays as well.

Other code needs a look. The repository that builds MiddleAssignmentStoreReceipt has to emit Committed, Replayed, None and Rejected. Any mapping from state to API text, stored strings or database enum values that used Declined or Absent needs checking. If state names are persisted, existing rows may need a migration or a mapping. Test fakes that build receipts with the old outcome names must be updated.

Tests should show that Propose with a Committed receipt and prior state None at version 0 returns ready with Proposed. A Replayed receipt with identical fields must also return ready. Reject must return ready only when the receipt's new state is Rejected, and Accept only with Accepted and an accepted-responsible count of 1. A receipt with the wrong state, such as Accepted for a Reject, must yield Unknown. So must a proposal whose prior state is anything other than None. Conflict and Unavailable receipts must still map to their own results.